The Awake method of ImitationEfffect_Dokun wraps each transform.Find result in a redundant "as Transform" cast before reading .gameObject. This clutters the code. Part of a broader cleanup of such noise across the scripts, it should read plainly and behave exactly as before.

Awake currently looks up four children, Moji_Do, Moji_Ku, Moji_N and Moji_!!, with transform.Find. It casts each result with "as Transform", takes its gameObject, and then deactivates them. Transform.Find already returns a Transform, so the cast does nothing. If a child is missing, both forms return null and then throw when .gameObject is read. Dropping the cast therefore changes no behaviour, including that failure case. I am deliberately not adding null checks here, since that would be a behaviour change outside this cleanup.

The same pattern appears in HPGauge and DungeonMap. DungeonMap also has a GameObject.Find wrapped in "as GameObject", and a redundant .gameObject on a GameObject elsewhere. Other scripts compare bools against a local true, which should be simplified in the same pass. No test logic changes. A scene check that the four Moji objects are found and start inactive is enough.